TimeSlice is awkward to compute with. Subtracting a time of day from an end time, or checking whether a remaining time has reached zero, means taking TotalSeconds out and rebuilding a slice by hand. The new timer sources, such as countdown-to-time, need to add, subtract and compare time spans directly and get a zero value, so the timer logic stays readable.

TimeSlice today wraps a TotalSeconds value. It has FromSeconds, ToTimeSpan, and Equals and GetHashCode based on TotalSeconds. It has no arithmetic, no ordering, and no way to build one from a TimeSpan. The timer rework splits TimerData into a source and an ActiveTimer. CountdownToTime has to compute EndTimeOfDay minus now.TimeOfDay and test whether the result is <= zero, and ActiveTimer starts its elapsed time at zero. Without operators, every caller would write FromSeconds(a.TotalSeconds - b.TotalSeconds). That is noisy and easy to get wrong.

I add a static Zero, FromTimeSpan, + and -, and the six comparison operators, all defined on TotalSeconds. == and != delegate to Equals so they stay consistent with the existing GetHashCode. I still need to check whether TimeSlice is a class or a struct. If it is a class, a null operand would make a.Equals(b) throw. Negative results are allowed, since countdowns can run past zero. Tests should cover subtraction going negative, equality against Zero, and FromTimeSpan round-tripping through ToTimeSpan.